The spawner keeps the object it instantiates in a field called `var`. That name says nothing about what the field holds, and it reads as the C# keyword. I want the field renamed to something that describes the spawned food instance, so the spawn logic is easier to read and maintain. Behaviour must stay exactly the same.

In the namespace FarmMerge, this class holds a private GameObject field named `var`. The spawn routine uses it when `stopSpwan` is false: it calls Instantiate on `objectSpwan`, sets the tag to "Untagged" and the layer to "Default", sets `stopSpwan`, and parents the new object to `transform.parent`. After that, on every call, it moves the object to `positionSpwan`. C# lets `var` be an identifier here because it is only a contextual keyword. Still, a reader has to stop and think about it, and it says nothing about what is stored. I'll rename it to `spawnedFood`, which matches the field's role as the food spawned from `objectSpwan`.

The change is a pure rename. Instantiation, the tag and layer settings, the parenting, the `stopSpwan` gating and the position update all stay the same. The field is private and not serialized, so no inspector data or other script depends on its name. I could also correct the `Spwan` spellings, but `objectSpwan` and `positionSpwan` are serialized fields. Renaming those would break scene and prefab references unless I add FormerlySerializedAs, so I'm leaving them alone. No test change is needed beyond making sure the spawned object still follows the spawn point.